Tutorial code should be able to start the hand's click animation without passing a click count, and get the usual default behaviour. The hand's sliding should also keep following its moving start and end points while a slide is playing.

Right now `Clicking` requires `times`, so every caller has to spell out a count even when it just wants the standard behaviour. I'm making `times` default to -1. I still need to check how the body treats -1, probably as "keep clicking until stopped", so the default matches what the hand already does for that value. Existing calls that pass an explicit count behave the same. New tutorial scenario code will probably rely on the shorter call, so I'll look over the callers.

In the sliding sequence's update callback, the retarget code calls `ChangeEndValue(..., -1f, true)` and passes the result into `Play` on the same tween. That shape is confusing and probably doesn't resolve to DOTween's `Play` extension the way it was meant to. I'll chain it instead: change the end value, then call `.Play()` on the returned tweener. The -1 duration still keeps the current duration, and `true` snaps the start value to the current position. A test should check two things: a no-argument `Clicking()` behaves like `Clicking(-1)`, and a slide in progress ends at the updated first and second positions.